In the wake-splash block of MoveSimulator, the second pooled water effect is held in a variable named `watertmp`. That name makes it look like a throwaway scratch value when it is really the splash placed at the second water point. The position vector is also set to zero and then overwritten right away. The block should read clearly, with the two splash effects named as a pair, and behave exactly as it does now.

When the object is within range, has moved far enough since `_LPOS`, the lifetime has passed, and `curMoveSpd` exceeds 5, this block takes two free water effects from `GameMaster.Instance`. It snaps `WaterTran1` and `WaterTran2` to the shared `waterEffectPos` height, places the effects at those points, and copies the transform's euler angles onto both. The first effect is `waterobj` and the second is `watertmp`. That second name suggests a temporary value, although it holds a real effect that stays in the scene. Meanwhile `tmppos`, which really is scratch, starts as `Vector3.zero` and is reassigned on the very next line. I'll rename the second effect `waterobj2` so the pair reads as parallel, and initialize `tmppos` straight from `WaterTran1.position`.

This is purely a readability cleanup. The order of the two pool calls stays the same, so does every assignment, and so does the update of `_LPOS` and `ftime`. Because `watertmp` is a local, no other code refers to it. Nothing should need a new test. A quick play check that both splashes still appear at water height with the ship's rotation is enough.